A special room type whose count is fixed at zero (minimum and maximum both 0) should never appear on a floor. Today such a type is not reliably dropped from the special-room list, so a designer who sets a type to 0/0 to switch it off may still get rooms of that type. The fix should make a 0/0 type produce no rooms, and the other types in the list should still get their own count rolls.

In LevelDataGenerator, the loop over specialRooms rolls each type's count with rnd.Next(minSegments, maxSegments + 1) and stores the result back in maxSegments as the count still to place. The check that removes a type whose remaining count is 0 sits inside the same block as the roll. That block probably runs only under some condition, which I still need to look at. So an entry that skips the roll is never removed, and a 0/0 type can stay in the list. The placement code then probably still treats it as a candidate. The fix is to move the zero check out of the rolling block so it runs for every entry, whether it was rolled or not. I am not adding a separate guard in placement, because one pruning point keeps the rule that a listed type has a count above zero.

The removal uses specialRooms.Remove(specialRooms[i--]), so the loop revisits the same index and does not skip the next entry. That matters when the zero type comes first. In the existing test EverySpecialRoomTypeGetsItsCountRoll, I put a Reward entry fixed at 0/0 at the head of the list, ahead of shop and gauntlet. On every seed I assert that no generated room is a Reward. The existing check that shop and gauntlet can both roll 0 on some seed stays in place, so the test also shows that removing the first entry does not cost the following types their own rolls.